When the same article is booked more than once from one supplier order onto the same storage bin, the list of warehoused articles for that order shows only the first booking's quantity. If the order has the article on several lines, the same bin also appears several times. After a second booking of the same article onto bin 5, the screen should show one row with the combined quantity ("2 auf 5"), not a stale "1 auf 5". The list must reflect what is actually stored.

Right now FindAllWarehousedArtikelFromBestellungInternal loops over every entry in bestellung.Artikel. For each bin that holds the article, it takes the first Einlagerung of this order that contains the article, using FirstOrDefault. MengeAktuell then comes from the first matching item in that booking. Two problems follow. A second booking of the same article to the same bin is ignored, so the quantity stays at the first value. And if the order lists the article on more than one line, the outer loop produces a duplicate row for each bin.

I want one row per article and bin, with the quantity summed across everything booked. So I group the order's articles by Key and use the first entry of each group as the source for AssignValuesFrom. For each bin I collect all matching Einlagerungen with Where, keeping the existing predicate that checks the order key and the article. MengeAktuell becomes the sum over those bookings of every item with that key. That also covers a single booking that holds the article in more than one item. A row is still produced only when at least one booking matches, so bins that hold the article without any booking from this order stay out. I keep the per-bin loop over Lagerplaetze rather than regrouping Einlagerungen directly, so the output shape and ordering logic stay as they are. The summary comment on the helper needs updating to describe the summing behaviour.

The UI test should pin this down. It books 01-02-08 onto bin 5 twice, then waits for "- 2 auf 5" and checks that "- 1 auf 5" is no longer on screen. The neighbouring test edits touch the Lieferschein entry and the page-appearing refresh. Those are separate from this helper.